The history settings list no longer picks the right icon for each recording. The film and file icons are keyed to recording types that no longer match the current RecordingType values, so entries show the wrong icon or none. Meetings should show the film icon and imported files the file icon. Settings views should also compile cleanly, since `Path` is now ambiguous.

In HistorySettingsView, each history row puts icons on a media canvas. Each icon's IsVisible is bound to the item's "Type" through ObjectConverters.Equal with a fixed ConverterParameter. Right now the film icon checks for RecordingType.Video and the file icon checks for RecordingType.Audio. Those values no longer describe the recording kinds we have. So I point the film icon at RecordingType.Meeting and the file icon at RecordingType.FileImport. Keeping the visibility bindings and changing only the parameters is the smallest fix and stays consistent with the other icons on the canvas.

The same file also needs a `Path` alias pointing at Avalonia.Controls.Shapes.Path. Most of the other settings views get the same alias, because an unqualified `Path` can collide with another type of that name. Any other RecordingType values still have to be checked to make sure each row shows exactly one suitable icon. A test should bind rows of each type and assert which icon is visible.